The surgery tests open the surgery screen by clicking the surgery popup straight after reaching gameplay, before the popup would ever be on screen for a player. They pass only because the test host lets a click reach an object that is hidden. Once the host refuses hidden, inactive or non-interactable targets, the tests have to reach surgery the way a player does. The tests should also show that a premature click does nothing. The dropper test should check that the dropper stays put and visible while it drops, and that the tray comes back afterwards.

At present OpenSurgery builds a Play from Play.ToGamePlay and immediately runs "click SurgeryPopup". The host dispatches the click to whatever handler the popup has, whether or not its Image is showing. The host is changing so that a press or drag first checks the target. An inactive object, a disabled Image, or a non-interactable Button on a click makes it log a refusal such as "SurgeryPopup is hidden" and do nothing. Under that rule the current helper never opens surgery, so every test built on it would fail for the wrong reason.

I'll make OpenSurgery follow the real path. It plays Play.FirstRound, clicks NextButton, and waits 2.5. Then it drags XrayButton onto the skeleton collider whose name ends in StaticVariables.SurgeryNumber, waits 3, and only then clicks the popup. This is better than forcing the popup active in the test, because it exercises the actual trigger. In the first test I'll keep the old early click as a negative case. It should leave "SurgeryPopup is hidden" in the output and SurgeryScreen should stay inactive. That pins the host's refusal and the game's gating together.

The dropper test currently taps the dropper before dragging it to its spot and asserts that no drop appears. With hidden targets refused, that tap no longer tells me anything about the game, so I'll drop it and start from the drag plus tap. The collision code for dropperColl now also tags dropperTray as NotMove. The test should therefore pin the held state on the third screen: dropper and dropperbottleOpen are shown, dropperTray is hidden, and dropper sits exactly at dropperColl's position. After the final tap, dropper is hidden again and dropperTray is shown, alongside the existing checks on ThirdScreen, trayItems and the needle tween. Other suites probably need the same kind of update wherever they relied on clicking hidden or non-interactable controls.